The copy/paste test for the FX editors, which runs for both the "Input" and "Output" kinds, has become hard to read. Opening the opposite kind of editor is written as a nested conditional that builds and immediately calls a lambda inline. The test also grabs a button array up front and indexes into it at each call site. I want the test to read plainly: open this kind's editor at slot N, open the other kind's editor at slot N. The behaviour checked must stay exactly the same.

Right now the test picks `fxButtons` from `f.inputFxButtons` or `f.outputFxButtons` before connecting, and `open` takes a `PushButton`. The step that opens the other editor is the ugly one. It inlines a ternary that produces an `Action<PushButton>` for either `OutputFxButtonClicked` or `InputFxButtonClicked`, then applies it to `[1]` of the opposite array. That is correct, but a reader has to parse a cast, two lambdas and an immediate call just to see "open the other editor's second slot".

I'll change both helpers to take an index. `open(i)` calls the matching click handler with `f.inputFxButtons[i]` or `f.outputFxButtons[i]`. A new `openOther(i)` does the mirror image. With that, every call site reads `open(0)`, `openOther(1)` and `open(1)`. I'm not building a generic "open kind X at i" helper with a bool argument. Two named lambdas match the existing `editor`/`otherEditor` pairing, so the paste assertion message still lines up with them.

One small side effect is that the button arrays are now read inside the lambdas when they run, not captured before `ConnectThroughSettings`. That is probably harmless, and if the form ever rebuilt those arrays it would even be the more accurate thing to do. The test's purpose stays fixed. After setting gain 150 and copying in one kind, paste must be disabled in the other kind's editor. Pasting into the same kind's slot 1 must then restore `InternalValue` 150. No other code needs to change.